When the same update table is enumerated more than once, the RowIdx values in the second pass carry on from where the first pass stopped instead of starting again at 0. Three rows give 0,1,2 and then 3,4,5. Each enumeration should number its rows from 0, so that results sent back from SQL can be matched to the right entities every time.

The RecognizedCertificateIssuers update table fills the RowIdx column from this.counter++. The counter is an instance field, and nothing in the enumerator sets it back to zero. A table that is enumerated again, for example on a retry or when a consumer reads the sequence twice, therefore sends RowIdx values offset by the previous count. Any code that maps results back by RowIdx would then be off. The comment beside the call even records this: three rows give 0,1,2, then 3,4,5.

The counter could also be moved into a local inside the iterator. Instead I will keep the field and set this.counter = 0 just before the foreach. That is smaller and matches the same fix in the other update tables, which share this pattern. Because this is an iterator, the reset runs only when enumeration starts, which is the moment we want. I also need to reword the comment. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.